In transaction history search, clearing an amount or check-number field has no effect. The settings object lives for the whole fragment, so a range entered in an earlier search silently stays in force after the user empties the box. Emptying those fields should drop the filter back to its default. Separately, amounts are parsed with the device's culture, so on locales that use a comma as the decimal separator, an entry like "12.50" is read wrongly. Amount entry should read the same way on every device. Both problems make search results unpredictable and confusing.

The search click handler writes into a single `settings` field of type HistorySearchSettings that persists for the fragment's lifetime. For each of FromAmount, ToAmount, FromCheck and ToCheck, it assigns only when the edit text is non-blank. A blank field is simply skipped, so whatever an earlier search put there stays. The doc comment even describes this: empty fields leave the previous value in place. That is what users hit when they clear a filter and still get filtered results. The amount parsing calls `Decimal.TryParse` with no culture, so it follows the current culture, and "." may not be the decimal separator there.

I don't want to hardcode default values like 0 or MaxValue in this handler, because I'd be guessing at what HistorySearchSettings initializes them to, and that could drift. Instead I'll build a fresh `new HistorySearchSettings()` per click and copy its FromAmount/ToAmount/FromCheck/ToCheck into `settings` in the else branches. That restores exactly the constructor defaults, whatever they are. I'm not recreating `settings` entirely, since SelectedView and anything else it holds should keep the current carry-over behaviour. For amounts, I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, which needs `using System.Globalization`. Unparsable text still yields 0, as the existing comment says, and check-number parsing stays as is. The class comment is updated to say empty amount and check fields restore the initial value.

A test should run a search with amounts and check numbers filled in, then clear them, search again, and confirm the four properties equal a default-constructed instance. It should also confirm "12.50" parses as 12.50 under a comma-decimal culture, and that whitespace-only input counts as empty. Whether invariant parsing suits users who type a comma decimal still needs a look.